The product group selection dialog lets users add and edit product groups but offers no way to delete one. Users need to remove unwanted product groups there, with a warning when positions still use the group. Afterwards the list should stay usable, with a sensible row selected.

Right now the dialog handles adding, editing and OK for product groups, but the delete button has nothing behind it. The sibling entity dialogs (flags, units, additions, building steps and others) are getting the same delete handler, so I follow that pattern here. Before deleting, I count the positions in _CurProject whose ProductGroup is the selected entity. I pass that count with Text_ProductGroupIsInUse to EntityEditDlgHelper.ConfirmDelete so the user sees the group is in use. I only remove the group from _CurProject.ProductGroups if RemoveEntityFromDb reports success, so memory and database stay in step.

Most sibling dialogs call RemoveEntityFromDb with one argument, but here I pass null as a second argument. I should check what that overload expects. I remember the current row index first, refresh the grid, then reselect near the old position. Deleting the last row is an edge case that SelectEntity must handle. btClose is disabled when the grid is empty. A test should check that cancelling keeps the group, that confirming removes it, and that the close button's state follows the row count.